The DeltaChange enum has overlapping members. Initial duplicates Reload, and Update duplicates Partial. Different tag, folder and link view models switch on different names for the same kind of change. That makes it easy to miss a case. I want one consistent vocabulary of Reload, Partial and Cleared used everywhere.

This tag collection model switches on result.Change. It clears on one case. On DeltaChange.Initial it sets _initialLoad and loads result.TagsUpdate into _tagCollection. On DeltaChange.Update it merges with UpdateFrom, removes TagsDelete, and then prunes against the sync list. Other view models use Initial and Update, or names like Reset, Add and Load. So whichever name the producer emits, some consumer may not match it and may silently drop the change. Collapsing the enum to Reload, Partial and Cleared fixes this at the source. Adding aliases would keep the ambiguity alive.

Here I rename only the case labels. Initial becomes Reload and Update becomes Partial. The bodies, and the merge, delete, sync-list order, stay the same. The folder tree, tag group and link panels need the same relabelling. Any code that still produces the old values probably needs a look too. A test should feed Reload, Partial and Cleared results and check that each one reaches the intended branch.